In DanceScr's music reload code, the AudioSource fetched from objectBytes sits in a variable named `component`. That name says nothing about what it holds, which makes the volume and clip checks harder to follow. Rename it to describe the audio source, with no change in behaviour.

In the music reload block, `objectBytes.GetComponent<AudioSource>()` goes into a local called `component`. The code then checks that it is not null, checks that its clip is not null, and sets its volume from `SettingPopup.nhacsan / 100f`. Just before setting the volume, it stops playback through `objectBytes.audio` instead of that local. With a generic name, a reader has to look back to see that `component` and `objectBytes.audio` probably refer to the same source. I will rename the local to `audioSource` at its declaration and at each of its uses in the block.

This is only a rename, so the early returns that clear `needReloadMusic` and the stop, volume and name steps stay as they are. I am deliberately not switching `objectBytes.audio.Stop()` over to the local, because that would be a behavioural edit and not a rename. No other file depends on the local. A test would only need to confirm that reload still returns early with a null source or a null clip, and that the volume still follows the setting.